When I try to navigate to a behavior process from the view editor's properties panel, and no process property of the screen refers to that process, the editor throws an exception. In that case navigation should quietly do nothing, and the editor should keep working.

NavigateToBehaviorProcess casts the editable component of the view editor to IViewElementContainerDefinition and reads its ProcessProperties. It then uses First to pick the one whose ProcessDefinition equals the requested process, and passes that to EditBehaviorCommand. The comment even admits that First throws when nothing matches. That happens whenever the screen has no property bound to that process, perhaps because the property was removed or never created. The user then gets an unhandled exception from a simple navigation click.

I'll switch to FirstOrDefault and return early on null, so the missing match becomes a no-op, and I'll fix the comment to say so. I could instead create a property or show a message, but the method has no way to do either cleanly, and silently skipping fits "nothing to navigate to". The cast stays the same. A test should check that a process with no matching property does not throw and does not execute EditBehaviorCommand, and that a match still executes it with that property.